Two overlapping favourites syncs must not run at the same time, because the server list that one saves can wipe out a change the other has just sent. Today that guarantee holds only when the sync goes through the profile manager. Any other path that syncs favourites, or any other list built on the same sync base, can still race and silently lose a user's change. Every sync of such a list should be one-at-a-time no matter who starts it. The profile manager's "sync in progress" state should also always agree with whether a full sync is running.

Right now the profile manager wraps every favourites sync in a private helper, SyncFavoritesAsync(SyncRouteBase), which takes _favoritesSyncLock, calls _favoritesManager.SyncAsync and then releases the lock. Both the full sync and the favourites-only SyncFavoritesAsync() go through that helper, so the two are serialized with each other. The actual work is done in SyncManagerBase.SyncAsync, which checks the route for null and returns SyncExecutor.SyncAllAsync(Database, route) with no guard of its own. The guarantee therefore belongs to one caller and not to the thing that needs it. Any code that calls SyncAsync on the manager directly gets no protection, and neither do other subclasses of the base.

I'm moving the semaphore into SyncManagerBase. SyncAsync becomes async: it waits on a per-instance SemaphoreSlim(1, 1), awaits SyncAllAsync, and releases the lock in a finally block. The doc comment that explains why moves with it. The profile manager can then call _favoritesManager.SyncAsync(client.User.Favorites) directly in both places. The private wrapper and _favoritesSyncLock go away. The NorneDex.Shared.DTO.Client.Users using was probably only there for SyncRouteBase in that wrapper's signature, so it can go as well; I'll let the compiler confirm that. The lock is per instance, which is correct only if the favourites manager is a single shared instance. I still need to check how it is registered, because with two instances the serialization would quietly disappear. I'm keeping the null check outside the lock so a bad argument throws right away without waiting.

While I'm here, SyncInProgress is a settable flag that mirrors _syncLock by hand. It is set inside the method after the early return and cleared in the finally block. Deriving it as _syncLock.CurrentCount == 0 removes that duplication. One small difference is that the property now reads true for the whole time the lock is held, including the short stretch before the try block where the flag used to be false. That is more accurate, not less. Since the release happens in the finally block, an exception thrown during the sync still drops the property back to false.

In ClearUserDataAsync I'm replacing _recents.SetAllAsync(new List<ResourceReference>()) with _recents.ClearAsync(), which states the intent directly. I need to confirm that DatabaseListManager has a ClearAsync that removes the stored list with the same effect, and that nothing depends on an empty list being written rather than cleared.

For tests, two SyncAsync calls started at the same time on one manager must not overlap: the second must not reach the route until the first has finished. If SyncAllAsync throws, the lock must still be released so that a later sync can run. SyncAsync(null) must throw ArgumentNullException without touching the lock. On the profile manager, SyncInProgress should be true while a sync is running and false once it finishes or fails. After logout, the recents list should read back as empty.